When a bill has several item groups, the group sub-lines are exported under every group, not only under the group they belong to. The parsed bill data keeps no record of which group each sub-line sits in. The export should list each group's own lines only.

Today this parser fills GroupLineTxnLineID and the other GroupLine* arrays in parallel with one counter, intChildItemLineCount. That counter advances once for each nested item line and is bounded by the group-line array size. The group header arrays, such as GroupTxnLineID, are indexed separately. So once parsing is done, nothing ties a sub-line to its group. The export loop then skips only null TxnLineIDs, so every group row probably pulls in all the sub-lines. Recomputing the grouping from per-group counts would be fragile. I would rather record the owning group directly. While parsing each nested item line, I store intItemGroupLineCount in a new parallel int?[] array, GroupLineGroupIndex, sized like the other GroupLine* arrays.

The list class needs this property, and every sibling parser (check, the other bill variants) has to set it the same way with its own counters. Otherwise the export filter, which compares against groupIndex, would drop lines. A test should parse a bill with two groups, each holding distinct sub-lines, and check that each group exports only its own lines. It should also cover a group with no sub-lines.